Several comments in this file are garbled: they appear as strings of accented Latin characters instead of the Japanese notes they were meant to be. They sit on the selection-tracking fields (multi-select list, previous position, anchor, current position, drag source), the "first move up after add" flag, the early return and async call in the waveform display path, and the waveform sampling loop. Nobody can read them, so the intent of these fields and steps is lost. The comments should read as proper Japanese again, with no change at all to program behaviour.

The problem is limited to comments. The field declarations near the top of the class — `selectedIndices`, `oldCurrent`, `selectionAnchor`, `selectionCurrent`, `dropSource` — and `isFirstUpAfterAdd` each carry a trailing comment that is unreadable. So do the comments next to the early `return` after `Program.Error("Empty", "Hyoji", ...)`, the comment before `await ShowWaveformAsync(filePath)`, and three comments inside the waveform sampling code: the one about `bufferSize`, the one about aggregating per resolution step, and the one before the `if (pointIndex >= resolution) break;` check. The code on these lines is correct. Only the comment text is broken, and the surrounding English comments are fine.

I don't try to reconstruct anything from the garbled characters. I write the comments fresh in Japanese, based on what each line actually does.

`selectedIndices` is for multiple selection. `oldCurrent` is the previous selection position, kept for tracking. `selectionAnchor` is the last explicitly selected position, used for Shift+Down runs. `selectionCurrent` is the current footing, updated while Shift is held. `dropSource` is the drag source index. `isFirstUpAfterAdd` is a flag for detecting the first upward move right after an add.

In the waveform path, the `return` stops processing when nothing is selected. The `await` line runs the work as an async task. The buffer size is fixed as the read unit. Samples are recorded once per resolution step, which matches the `currentSampleCount >= samplesPerPoint` check. The loop ends once the requested resolution is reached, which matches the `pointIndex >= resolution` break.

I am not touching the identifiers or the logic, even where something could be tidied. The parameter string "Hyoji" and the "line438" text in the error message stay exactly as they are. This is meant to be a text-only cleanup, and mixing in behavioural edits would make it harder to review.

The main risk is file encoding. Corruption like this usually happens when an editor or tool reads UTF-8 text with the wrong code page and saves it back. I need to save the file as UTF-8; a BOM is probably wise so Visual Studio and the compiler detect it reliably. I also need to check that nothing else in the file has already been damaged in the same way. Any other comments or string literals that look like this should be fixed in the same pass, string literals especially, since those would change user-visible output. It is also worth checking for an `.editorconfig` or `.gitattributes` setting that could cause the same corruption again, though that is outside this file.

Since only comments change, there is no behaviour to test beyond the project still compiling. A useful check is that the build output is unchanged apart from the comment lines. I should also reopen the file in a couple of editors to confirm the Japanese shows up correctly and the encoding stayed UTF-8 after saving.